When an install fails and the bootstrapper shows the error/rollback screen, a user running with verbose logging (/l) has no quick way to find the log files. The screen should offer a way to open the log folder, which lives under the common application data folder, so support can ask users for logs easily. The UI tests should cover this.

The failed-install test currently drives the InstallErrorRollbackScreen by checking its "Oops!" text and the 1603 error code, then clicking "Try Again". TryAgainAfterAFailedInstall runs the UI with /x only, so there is no verbose logging. It asserts that WelcomeScreen is skipped and that the bootstrapper restarts. Nothing checks that the user can reach the logs. I want the error screen to offer a "Show Log Files" button when logging is on. Clicking it should open the log folder in explorer. Only then does the flow continue with "Try Again", so one run covers both.

For the test, I pass /l alongside /x and click "Show Log Files" before "Try Again". Launching explorer probably goes through the fake program runner that writes to programs.log in setup.dir. That makes the check concrete: the log must contain "explorer.exe" followed by the CommonApplicationData path. Mono's argument parsing drops backslashes, so I assert only on that prefix rather than the full log folder path. The exact subfolder is still worth confirming against the logging code. I also need to confirm the button appears only with /l, so the case without logging keeps its current layout.